The session test for a timed single-player game is weaker and messier than it should be. It rereads the play log with its own copy of the parsing code that the test class already has, and its check of the records after the session start quietly skips any NosOnV0 entries, so a stray NOS record would go unnoticed. Its name also undersells it: it checks the start record, the completion, the coin reward and the session end. The test should read the log once, through shared code, and demand the exact record sequence. Separately, the relay input's action recording should stop funnelling different action types through one casting helper.

Today the test class has a `Log(count)` helper that waits, up to 500 iterations of `EngineLoop.RunUntil`, until the `.data` file holds at least `count` records. It builds each `ActionV0` from the private `types` table and returns only the type names. The timed-session test needs the record objects themselves, because it inspects `SessionStartedV4` fields. So it calls `Log(4)` just to wait, then opens the file again and repeats the same reflection and read loop by hand. That is two copies of the parsing logic to keep in sync, and the second read has no wait of its own.

I'll make the helper return the records themselves as a list of `ActionV0`, and keep `Log(count)` as a thin projection to type names so the other tests that compare name lists stay as they are. The timed test then gets its records from one call with a count of 4, and the hand-written reader goes away. Keeping both shapes is better than switching every caller to records, because most tests only care about names and read more cleanly that way.

The larger point is the final assertion. It currently filters out `NosOnV0` before comparing against CompleteGameV0, AddCoinV0, SessionFinishedV0. That filter means a NOS record that shows up where it shouldn't would pass silently. The test should assert exactly the sequence after `SessionStartedV4`, with nothing excluded. If something in the run still emits a NOS record there, I want the test to fail and point at it rather than hide it. While I'm here, the name `SessionStartedRecordsTheModeArenaCarAndDifficulty` only describes half the test. It also checks the coin reward of 40, the return to `MainmenuGarage` and the completion and finish records, so I'll rename it to say it covers start, end and reward with the picked difficulty.

On the input side, `RelayGUIInput.Session(GameAction)` sets `CarId` by type-testing. It handles a `JumpAction` and casts everything else to `NosAction`. That works only as long as every non-jump caller is a NOS action, and any other action type passed in would throw on the cast. I'll replace it with a small query that returns the relay's `NetworkRigidbody` only when `GameSession.Instance` exists, else null. Each of the jump, NOS on and NOS off sites then builds its action with `CarId` set directly and calls `AddAction` itself. The null cases stay the same: no car object, a car object without a `NetworkRigidbody`, or no live session all mean nothing is recorded.

For the tests, the exact-sequence assertion is the important pin. Right after the start there should be completion, then coins, then finish, with no extra records between them. The start record's game type, mode, difficulty, track and car checks stay as they are.